The tree control code no longer builds. In the handler that syncs a tree's item view models with a fresh set of nodes, the item's node, its init call and its child collection no longer match the types the item view model exposes, so compilation fails. A few neighbouring tree and utility files have similar type mismatches. I want the handler to compile again and behave as before: drop items whose node is gone, update and re-init items that have an equivalent node, add items for new nodes, and recurse into children except for lazy nodes that are not expanded.

Today DoSyncItemsWithNewNodes reads `item.Node` as if it were an `INode<TElement>`. It calls `IsEquivalent` on it, passes `existingItem.Node.IsEquivalent` to `First` as a predicate, and reads `IsLazy` and `GetChildNodes()` from it. It also passes the typed node straight to `Init` and reads `item.AllChildren` from a `TItemViewModel`. The compiler no longer accepts these uses. Probably `Node` is not exposed with the element type, `Init` expects an `INode<object>`, and `AllChildren` belongs to the concrete `TreeItemViewModel` rather than to whatever `TItemViewModel` is constrained to. I still need to check those declarations. The assignments `existingItem.Node = uiNode` and `newItem.Node = newNode` can stay as they are.

My fix is to read the node through the generic accessor `GetNode<TElement>()` everywhere the handler needs the typed node: the removal filter, the match for existing items, the filter for new nodes, and the recursion. Init gets an explicit `(INode<object>)` cast, and the child recursion casts the item to `TreeItemViewModel` to reach `AllChildren`. I could instead widen the generic constraints or change the item interface, but that would spread into every view model. Local casts keep the change inside this handler, and the neighbouring files get the same kind of narrow fix.

The casts carry risk, and I have to look at them. `(INode<object>)uiNode` only succeeds at runtime if `INode<T>` is covariant and `TElement` is a reference type. Otherwise it throws an invalid cast exception on every sync. The `TreeItemViewModel` cast likewise assumes every `TItemViewModel` derives from it. `GetNode<TElement>()` has to return the node that was last assigned, or the equivalence matching breaks. Lazy handling stays the same: expanded lazy items load their children, and unexpanded lazy nodes are skipped during recursion.

Tests should pin down the following. A node that disappears removes its item, and that item is disposed before it is removed. An equivalent node updates the existing instance instead of creating a new one. A new node creates an item with `IsRootItem` set from the `rootNodes` flag and `ExpandCollapseOnActivate` copied from the node. Children sync recursively, and an unexpanded lazy node's children are not loaded. Running the sync with value-type and reference-type elements would show whether the node cast holds.